When ServerDisconnect is called on purpose, the connector reacts to the disconnect by reconnecting straight away, so the client cannot stay offline. A deliberate disconnect should stay in place until ServerConnect is called again. Dropped connections should still reconnect automatically.

Right now onConnectionDisconnect sets IsServerConnected to false and then always calls ReConnect. It cannot tell a connection the server dropped from one we closed through ServerDisconnect, which only calls _photonService.Disconnect(). So a requested disconnect gets undone. I'll keep a field in the connector that records that a disconnect was requested. ServerDisconnect sets it before disconnecting, and ServerConnect clears it before connecting. onConnectionDisconnect skips ReConnect while it is set. This is simpler than unhooking the disconnect callback, and the unexpected-drop path stays exactly as it is.

Clearing the field in ServerConnect matters: a later unexpected drop must reconnect again. A test should subscribe to OnReConnect, call ServerDisconnect, wait for IsServerConnected to go false and settle, then assert that no reconnect fired and that we are still disconnected. It should also check that a fresh connect still works after the connector object is destroyed. How a destroyed connector is recreated probably lives elsewhere and still needs a look.